On the register screen, a second tap on the register button while the post-registration animations play can register the profile again. Separately, changing gender while on the first portrait turns the left arrow back on even though there is no portrait before it. Both should be fixed and covered by tests.

In RegisterController, once every required field is filled, the register handler plays the click sound and saves the profile. Nothing turns RegisterButton off, so another tap during the scene transition runs the handler again. I'll make it non-interactable right after the field-count guard. The test should click, assert the button is not interactable, then wait and check that NumberOfRegisters rose by one. In RegisterPortrait, GenderChangeCallback swaps the sprite and reverses CenterToBottom, and its completion calls UnlockButtons. That probably re-enables both arrows without checking bounds.

I'll keep UnlockButtons as it is and, in the same callback, turn LeftArrow or RightArrow off when IndexOutOfBounds says CurrentIndex minus or plus one is outside the list. I'd rather fix it there than change UnlockButtons, whose other callers may rely on it. The test steps back to the first portrait, switches to female, and checks GirlPhoto0 with the left arrow off.